The blood-drip behaviours (sangBleedMiddle and its siblings sangBleedDebut and sangBleedEnd) are full of needless casts such as (float)30, (int)0, (float)(-1) and redundant parentheses around transform. This makes simple code hard to read. They should read like ordinary C# with the same runtime behaviour.

In sangBleedMiddle, Awake assigns speed and ttl through explicit float casts of integer literals. Update builds its downward Vector3 with each zero cast to int. The collision handler wraps b.transform in parentheses and passes Translate three casted floats. None of these casts change anything. C# converts int literals to float implicitly for the float fields. It does the same for the Vector3 constructor arguments and the Translate(float, float, float) overload. So writing 30, 5, 0 and -1 gives identical values, and the parentheses around b.transform have no effect.

I'm keeping this a pure readability cleanup: no logic, timer handling or pooling calls change. The sibling scripts get the same treatment. There, the fractional values 0.5 and 0.2 become 0.5f and 0.2f, because a bare double literal won't convert implicitly to float. The temporary toDestroy variable can go, since it only holds follow.gameObject before Destroy. A test should confirm that speed stays 30 and ttl stays 5. The particle should still fall at the same rate, and the sang2 decal should still be placed one unit back along its forward axis at the contact point.